The project is moving to a newer ZedGraph, whose chart raises its ContextMenuBuilder event with a ContextMenuStrip and ToolStrip items instead of the old ContextMenu and MenuItem. The ReversedConcentrationForm handler still expects the old menu types, so it no longer matches the event and the form fails to build. The chart's right-click menu should keep working as it does today. Unwanted built-in entries are still trimmed, Un-Zoom is still moved to the bottom, and "Zoom to extents" is still added and still zooms to the full data range.

Today _chart_ContextMenuBuilder in ReversedConcentrationForm takes a System.Windows.Forms.ContextMenu. It walks menu.MenuItems as MenuItem objects and picks out items by their exact text. Those items are first gathered into removeItems and then removed in a second loop, because removing them while iterating would break the loop. If an Un-Zoom item is found, it is put back at the end. Last, the handler creates a fresh MenuItem "&Zoom to extents" and assigns it to the WithEvents field _zoomToExtentsMenuItem, so the Click handler follows the newest item. The updated ZedGraph raises this event with a ContextMenuStrip, so the signature no longer matches the Handles clause.

The fix is a type swap, with no change in behaviour. The menu parameter becomes ContextMenuStrip, and the loop runs over menu.Items. I type the loop variable mnu and the uZoom variable as ToolStripItem, not ToolStripMenuItem. A ContextMenuStrip's Items collection can hold separators and other ToolStripItem kinds, and a narrower type would throw a cast exception inside the For Each. Text exists on ToolStripItem, so the text matching still works. The field becomes ToolStripMenuItem, because it is always built as one and needs a Click event. The two-pass removal and the Un-Zoom move keep the same shape. Calling Items.Add on an item that is already in the collection should move it to the end, which is the behaviour we rely on now. That still needs a check against ToolStripItemCollection.

The other chart forms carry the same handler pattern: OpenLFCDataForm, OpenTaldaVexDataForm, OpenSimulatedDataForm and OpenXPR36Form. They all need the same change so the whole project builds against the new library. The Click handler for _zoomToExtentsMenuItem should need no change, since ToolStripMenuItem exposes a Click event with the usual sender and EventArgs parameters. I should still confirm its signature compiles.

A test should open the chart's context menu and check three things. The entries chosen for removal are gone, and Un-Zoom, when present, comes last before the new item. "Zoom to extents" appears once and runs its handler when clicked. Opening the menu twice should not add a second "Zoom to extents".